The AStore plugin's source files carry using directives for namespaces they no longer reference, such as Kies.Core and various Controllers and Views sub-namespaces. This clutters the headers and hides real dependencies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This view-model file in Kies.Plugin.AStore.ViewModels imports Kies.Core, Kies.Plugin.AStore.Controllers.Utilities and Kies.Plugin.AStore.Views.Layers.Popup, but as far as I can tell nothing in it draws on them. The same pattern of stale imports runs through the plugin: Controllers.Handlers, Controllers.TextBindResouces, NAccountEngine namespaces, Prism PubSubEvents, System.Data.SQLite and others. Dropping them makes each file's true dependencies readable. I'm only pruning directives, not touching types or logic, so runtime behaviour should not change.

The risk is extension methods, or a type that resolves through a directive only by simple name, being silently used. Removing such a directive would break the build rather than change behaviour, so a clean compile of the plugin is the real check. I'll keep the directives still in use here: Kies.MVVM, Kies.UI, the Controllers, Models, Views.Controls and Views.Dialogs namespaces, and System.Windows. There is no new behaviour to test. The existing suite passing and the build succeeding with no new warnings is enough.